In this report form, the button captioned "Aceptar" actually cancels and the one captioned "Cancelar" actually accepts. Users who press "Aceptar" to save lose their work. Each button's caption should match what it does, so accepting saves and cancelling discards.

In the designer code, btnAccept shows "Aceptar" but its Click is wired to btnCancel_Click, and btnCancel shows "Cancelar" but is wired to btnAccept_Click. The captions and the handlers are crossed. I could swap the handler wiring or swap the captions. I am swapping the captions. That leaves the event hookups alone and only changes the text, so the button that runs btnAccept_Click reads "Aceptar". A side effect is that "Aceptar" ends up on the control with TabIndex 10, ahead of "Cancelar" at 11. That ordering seems reasonable.

The field names still read backwards after this, which is confusing. I still need to check whether the form's AcceptButton or CancelButton properties, or any DialogResult settings, point at these fields by name. If they do, Enter and Esc could still do the opposite of what the captions say. A test should find the button by its "Aceptar" caption, click it, and assert that the edited row is saved.